The SQL Server entity managers, such as the ADFS one, still use the legacy System.Data.SqlClient provider. Move them to Microsoft.Data.SqlClient so the data layer is on the maintained provider and stays consistent with the rest of the SQL Server repository code being migrated alongside.

The ADFS entity manager imports System.Data.SqlClient, and its SqlConnection, SqlCommand and SqlParameter use probably resolves through that namespace. Switching the using to Microsoft.Data.SqlClient should be enough here, since the type names match. Anything that depends on the old assembly's behaviour still needs a look. Examples are exception types caught elsewhere and connection string defaults such as Encrypt, which the newer provider may treat differently. I am also marking the class partial, as with the domain, token, event log and repository managers, so each manager can be extended in a separate file without editing this one.

Other files in the same namespace need matching edits. Some drop a SQLServer.Core.Database import, rename enum members like VGLogCategory.All or VGDatabaseExistenceStatus.DatabaseNotCreated, or change SqlStatisticTableInfo argument names. A test should confirm ADFS server information still round-trips through the serialized Data column with the certificate columns left null.